In the water chemistry wrapper setup, the local variable that holds the temp output file path is named `wci`, yet it gets a ".wco" extension and is passed to `m_szWCOFile`. This reads like an input-file bug and misleads anyone maintaining it. The name should match what the variable holds.

At present the code builds a random temp file name with a "wco" extension and stores it in a local called `wci`. That path is then marshalled with `Marshal.StringToHGlobalAnsi` and assigned to `m_szWCOFile`, while `m_szWCIFile` is set to null. The behaviour is consistent: it really is the output file. Only the name is wrong, and next to the `m_szWCIFile` assignment it suggests the input pointer is being filled by mistake. I'm renaming the local to `wco` so that it matches its extension, its target field, and the `wce` naming beside it.

I'm not changing the extension or the field, because those already agree. The rename stays within the method and changes no runtime behaviour. The same block appears in another file with identical naming, so I'm fixing it there too to keep the two consistent. No new test is needed beyond the existing build. At most, a check that `m_szWCOFile` points to a ".wco" temp path would capture the intended relationship.